ProcessFile leaves the source and target files open whenever copying throws partway through, for example on a read error or a full disk. The handles stay locked until finalization, so later attempts to retry, delete or reopen those files fail. Both streams should always be released.

Right now ProcessFile opens source with Compression.OpenRead and target with Compression.OpenWrite. It then copies either with CopyTo or byte by byte, depending on UseBlockCompression, and closes both streams explicitly at the end. Any exception during the copy, or during the Flush, skips those Close calls and leaks both handles. The same applies if OpenWrite itself throws after OpenRead has already succeeded. I'll wrap each stream in its own nested using block, so disposal happens in reverse order and the source is released even when opening the target fails.

I'll keep the explicit Flush and Close calls inside the block. Closing twice is harmless for a Stream, and Flush before Close still matters if a compression stream wants its data finalized before disposal. The timing and LastProcessTime stay exactly as they are. A test should make the copy or the target open throw, then check that the source file can be opened exclusively or deleted afterwards. Other places in the project that open resources without disposing them probably need the same treatment.